Exporting a model to AirPak from the design window does not work when the app runs under Mono on Linux. Mono's save dialog returns a path with forward slashes, and the export looks for a backslash to find the folder, so it never lands in the folder the user picked. The export should write its script into the chosen folder and report success, and a test should cover that.

In the expApk handler, MainWindow takes SaveFileDialog1.FileName and cuts it at the last backslash to get newDir. It then creates that directory, keeps the full name in f3name, and builds airPakName from newDir plus a backslash. Under Mono the dialog separates folders with "/", so LastIndexOf("\") finds no backslash and the folder cannot be taken from the path. I will make one normalised copy of the chosen name, with slashes turned into backslashes, and use it for both newDir and f3name. The rest of the export already builds its paths with backslashes, and MONO_IOMAP resolves them. That is why I normalise toward backslashes instead of switching the code to Path.GetDirectoryName, which would leave two separator styles mixed.

For the test in JobsTest2, I drop a crack, set the private fname field, queue NextFile as folder\Model, and run expApk_Click. Then I check two things: that the "Export to AirPak is successful." message appears, and that a file named py inside the chosen folder contains "import os". That proves the script landed in the folder the user picked.